The Yaskawa controller address is fixed in the code, so a machine whose controller sits at a different address cannot connect without a rebuild. It should come from the application's settings (ControllerIPAddress) and be used for every controller the start-up opens. Separately, controller errors today show only the raw error text. Operators cannot tell which axis failed or, on Sigma 7 drives, what the drive reported. Errors raised for a specific motor should name that axis and, where the drive can be read, include its error code.

At start-up the initialisation declares RobotIPAddress as the literal "192.168.42.1" and then mostly ignores it. YasControl1 and YasControlSigma7 are each given their own copy of "192.168.42.1", and YasControl2, created only when bHasDrills, is given "192.168.42.2". The variable is also followed by a check on bIsDeveloperComputer and the DEVPC machine names. What that branch does to the address still needs a look, but any adjustment it makes never reaches the controllers, because they read the literals rather than the variable.

I'll initialise RobotIPAddress from My.Settings.ControllerIPAddress and pass that variable to every xWriteSetIPAddress call. That is simpler than adding a separate setting for each controller, and it makes the developer-machine branch actually count. One consequence needs checking on a machine with drills: YasControl2 will now use the same configured address instead of its own distinct literal. The setting also needs a sensible default so existing installations still connect, and where that default is defined has to be confirmed.

For errors, I'm adding SafelyDisplayYasError(ErrDesc, Motor) alongside the existing SafelyDisplayError. When Motor is between 0 and UBound(AXIS_NAME), it prefixes the axis name. On Sigma 7, and only when not in Demo and YasControlSigma7 exists, it also appends " (DRIVE ERROR CODE n)" from xReadMotionErrorCode. Motor defaults to -1, so callers with no axis get the plain message. The whole lookup sits in a Try that swallows failures, because reading the drive while it is faulting may itself throw, and the original message must still be displayed. It then calls SafelyDisplayError with the caption "YASKAWA". Error handlers such as the one in YasReadPosition will pass the motor number through.

Tests should check that an out-of-range motor (negative, or above UBound) leaves the text untouched, and that a throwing xReadMotionErrorCode still produces the axis-prefixed message. They should also check that on a non-Sigma-7 or demo setup the message is only prefixed with the axis name, with no code appended. For the address, the test should confirm that each controller created receives whatever value ControllerIPAddress holds.